Several SAML endpoints in the controller misbehave on ordinary input. Deep-link values passed to the InitSSO ExternalAccess route are copied raw into the forwarded query string, so a bookmark or view containing "&", "=" or spaces arrives split or mangled. A logout request with no session index throws instead of being handled. Metadata export can fail when the server disallows synchronous writes to the response. A return URL without a "?" has its whole path treated as query parameters. All four should behave predictably so SSO, SLO and metadata flows work with real-world values.

InitSSO(string AccessType, …) builds queryParameters by interpolating each incoming value straight into "key=value" pairs joined with "&". Since ASP.NET has already decoded these values, anything containing "&", "=", "#" or "+" breaks the string when it is parsed again downstream. I want each value percent-encoded with Uri.EscapeDataString as it is appended. AccessType is appended unconditionally and may be null, so it needs a fallback to string.Empty. The others are already guarded by IsNullOrWhiteSpace. I prefer encoding each value over building the string with QueryHelpers.AddQueryString, because the inner InitSSO(string) overload expects this exact "/?…" shape and I don't want to change what it receives.

In the logout-request handler, sessionIndexSSO is set from anLogoutRequest.SessionIndexes[0].Index. SessionIndex is optional in a SAML LogoutRequest, so an IdP that omits it causes an index-out-of-range or null-reference exception in the middle of SLO. I'll use SessionIndexes?.FirstOrDefault()?.Index with an empty-string fallback. Later code that compares sessionIndexSSO against a stored session probably still needs a look to confirm an empty value leads to a sensible decision rather than a false match.

MetadataExport builds an XmlWriter directly over Response.Body and writes the element with xmlElement.WriteTo, which is synchronous. The existing comment assumes DisposeAsync avoids blocking writes, but WriteTo can flush to the underlying stream on its own once the writer's internal buffer fills, and Kestrel rejects synchronous IO by default. Large metadata is probably where this shows up. Setting Async=true on the writer settings would not help, because WriteTo itself stays synchronous. So I'll serialize into a MemoryStream, dispose the writer there, rewind, and CopyToAsync into Response.Body. Metadata is small, so buffering costs little. The settings object, including OmitXmlDeclaration, stays as it is.

Where the return URL is split on "?", QueryHelpers.ParseQuery gets lsReturnURL.LastOrDefault(). With no "?", that is the whole URL, and its path becomes a bogus key that the following loop then processes. I'll pass the last segment only when the split yields more than one element, and an empty string otherwise, so ParseQuery returns no entries. Taking the last segment when there are several "?" stays as it is.

Tests should check that InitSSO with a Bookmark such as "a&b=c d" forwards it encoded and that it round-trips to the same value. They should check that a null AccessType produces "/?AccessType=" and that a LogoutRequest without SessionIndex leaves sessionIndexSSO empty without throwing. They should check that MetadataExport succeeds with AllowSynchronousIO disabled and produces the same XML as before. Finally, a return URL without "?" should yield no parsed parameters, and one with a query should still yield its keys and values.